When a UI test fails and the test host passes its deadline, it closes every open form in a single tick. A form sitting under a modal message box then does not actually close, so the failed test can hang. The timer should also keep going until every form is gone. Cleanup should reliably tear down all forms, including stacked modal ones, so that a failing test ends instead of waiting forever.

Today, past the deadline, driverTick stops the driver timer first and then calls Close on every form returned by openForms(). A form that owns a message box or another modal dialog can't close while the box is up. Since the timer is already stopped, nothing retries, and the modal loop keeps the test waiting. The same problem happens when the step queue empties: the driver stops even if forms are still open.

I'll close only the newest open form, openForms().Last(), once per tick. The driver stops only when openForms() returns an empty array. Each tick then unwinds one layer, and the form underneath closes on a later tick once its box is gone. I'll apply the same empty-forms condition to the steps.Count = 0 branch. A test should leave a form open under a message box after the deadline and check that both close and the driver then stops.